When a selection range is set with an end date later than MaxDate, the selection runs past MaxDate. Lowering MaxDate below the current selection end should keep the start and only shrink the day count. Both cases should keep the selection within MaxDate.

SetSelectionDaysRange floors the span from startDate to endDate into a day count. It sends the start through its setter, so the MinDate and MaxDate checks apply to the start. Nothing bounds endDate, though. A caller who passes an end after maxDate gets a count that reaches past MaxDate. The fix is to clamp endDate to maxDate before the floor. Time of day on maxDate is then handled by the same floor rule as any other end.

The MaxDate setter currently shrinks an overflowing selection by calling SetSelectionDaysRange(selectionStartDate, MaxDate). That routes the start back through its setter, with whatever side effects that brings, when the start is meant to stay as it is. I'd rather set selectionDaysCount directly from the floored span from selectionStartDate to MaxDate, plus one, as the comment's 19th-to-20th example describes. It still needs a look whether the start can lie after MaxDate at that point, since that would give a count below one. Tests should pin the 19th/20th example, an end past MaxDate given to SetSelectionDaysRange, and a fractional-day end.